Several config tables, including TbEnemyAIConfig, are meant to be plain ordered lists rather than lookups keyed by a single id. Today loading builds a keyed map too, so two rows sharing an ENEMYAIID make loading throw. These tables should load every row into the list and offer only list access.

Right now the TbEnemyAIConfig constructor reads a size from the ByteBuf and deserializes each EnemyAIConfig. It appends every row to _dataList and also inserts it into _dataMap, keyed by ENEMYAIID. Dictionary.Add throws when a key repeats, so a table whose rows legitimately share an id fails to load. Even when ids are unique, the map duplicates the list for tables that nobody looks up by id. The same pattern shows up in TbNpcConfig, TbWarpConfig, TbDungeonConfig, TbSkillLvConfig and the other tables, which are keyed by Id.

I could switch Add to an indexer assignment so duplicates overwrite each other, but that silently drops rows. Dropping the map fully matches the intent that these are list tables. The field, its construction and the insert all go. Any remaining accessors in these classes that touch _dataMap, such as a Get or DataMap member, probably have to go too, and callers that fetch by id need a look. A test should load a buffer with duplicate ids and check that every row lands in the list, in read order, without throwing.